The arm/disarm routine in the NX job processor builds its panel messages from bare numbers: command codes, direct-connect arm types, the authority mask, bus-scan numbers and the user number. A reader can't tell what each byte means without the protocol notes, and the same value (0x12, for example) means different things in different places. I want these values to have readable names so the message layout explains itself and is easier to review and change. The bytes sent to the panel must stay exactly the same for every arm command and connection type.

Today the routine switches on armCommand using the literals 0 through 4. Disarm is 4 and is handled in the else branch. Stay is 1, away and night are 2 and 3, and 0 returns early. The routine then picks a directConnectArmType byte. For direct-connect panels it is 0x01, 0x02 or 0x03. For bus panels it is 0x10, 0x11 or 0x12. The routine then builds one of three layouts: the direct-connect one, the enhanced one starting with 0x08 0x50 0x02, or the legacy one starting with 0x08 0x51. A later switch patches data[msgOffset] for away and night, using 0x12, 0x13 and 0x1D. None of these bytes says what it means. The file gives only a couple of comments, such as "arm away" and "force arm".

I will give each meaningful value a named constant and leave the control flow alone. The arm commands become ARMDISARM_NONE, ARMDISARM_ARMSTAYPANEL, ARMDISARM_ARMAWAYPANEL, ARMDISARM_ARMNIGHTPANEL and ARMDISARM_DISARMPANEL. The arm types become pairs such as ARMDISARM_ARMSTAY_CMD and ARMDISARM_ARMSTAY_DC_CMD. The message fields become ARMDISARM_AUTHORITYMASK, ARMDISARM_ENHANCEDBUSSCAN_NUM50, ARMDISARM_ENHANCED_BUS, ARMDISARM_USERNUMBER and ARMDISARM_BUSSCAN_NUM51. The zone-status code is being reworked the same way, with ZONESTATUS_* names. That work gives Inhibited and Shunted separate names even though both use 0x22, so the naming reflects meaning, not value. I follow the same rule here.

That rule is why a blind search-and-replace of each hex value is wrong. In the first switch, 0x12 is the bus-panel arm-stay code. In the second switch, 0x12 is written for direct-connect arm away. Both 0x08 bytes in the enhanced layout need the same care. Only the sixth byte is the user number. The leading 0x08, like the one in the legacy layout, is a different field, and I am not confident enough of its meaning to name it. It stays a literal for now. So do the 0x00 padding byte, the force-arm 0x01, and the 0x12 arm-away patch. I would rather leave a literal than attach a misleading name. Each replacement has to be checked against its own context.

The constants need some care. They appear as case labels, so they must be true compile-time const declarations, not static readonly fields. Their type must also convert implicitly to the type of armCommand. The arm-type and message-field constants are assigned to a byte and passed to data.Add. They should probably be declared as byte so no casts appear. They probably belong next to the other NX constants, but I still need to check where ZONESTATUS_* is declared and put these beside it. Each value must equal the literal it replaces exactly. Otherwise the panel receives a different command with no compile error.

Nothing outside this method should need to change, because callers still pass the same numeric armCommand values. I do need to check that no other code already declares these names with different values, and that nothing else in the project hard-codes the same command numbers. If something does, it is probably worth pointing it at the shared names later.

A test should record the exact byte array for each combination of armCommand (0 through 4), IsDirectConnect, and enhanced versus legacy layout. That includes the patched away and night bytes written before WriteNetworxBusFunctionMemory. The test should compare these arrays before and after the rename. It should also check that command 0 returns without building a message, and that the direct-connect path still places the arm type at offset 0.